The Piccolo generated code declares the read-response interfaces for the I3C and I2C read commands (ISysReadI3cV1Response, ISysReadI2cV1Response) inside the command factory files. They should be declared only once, alongside the rest of the response types, so that the generated layout stays consistent and each type has a single, clear definition.

Right now this file in the Generated namespace holds the factory interface, whose CreateCommand returns IPiccoloCommand<ISysReadI3cV1Response>. The same file also declares ISysReadI3cV1Response itself, with ReturnCode as SysI3cReturnCodes, Data as IReadOnlyList<byte>, and GetBytes(). The I2C read file has the same pattern. The factory file is the wrong place for the response contract. It probably also clashes with, or duplicates, a response-type declaration elsewhere in the generated output. I am dropping the interface from both factory files and keeping only the factory signatures. I am not moving the interfaces into a new inline location.

The response interfaces have to be declared somewhere else in the same namespace with the same members. I still need to check where that is, so that CreateCommand's return type resolves and implementers still compile. The IReadOnlyList usage goes away from this file, but the factory signature still needs its existing usings. A build plus the existing response-parsing tests should confirm that ReturnCode, Data and GetBytes behave the same as before.